Log calls across the conversion code pass the severity to objLog.Write as a bare number: 0 for informational messages such as import and extract progress, and 2 for errors such as invalid values, wrong column counts and caught exceptions. Nobody reading a call can tell what level it logs without looking up the logger, and a wrong digit is easy to miss in review. I want every one of these calls to say plainly whether it is info or error, across all the import, export and control files. Each message must keep exactly the level it logs today.

Today every objLog.Write call in this file, and in the sibling import/export classes, takes a literal integer as its second argument. The pattern holds throughout. Completion and progress messages use 0: "取込完了 新規：{0}件 更新：{1}件", the 抽出処理開始 and 抽出完了 lines for 商品マスタ, and the 部門商品マスタ creation notice. Every failure path uses 2: the per-row exception, the missing 商品コード assignment, the bad column count, the value-check failure, the database exception, and the CODE/NM1 validation messages. The behaviour is fine. The problem is that the meaning lives only in the logger's implementation.

The numbers act as log levels, so I want named constants on stdLSLog, one for info and one for error, and I want every call site to use them. These constants have to carry exactly the values 0 and 2, otherwise every log line would change severity. Before I touch the call sites I need to check whether stdLSLog already defines LOG_INFO and LOG_ERROR with those values, and add them if it does not. The logger probably reads the level to pick a label or a filter, so the value matters as much as the name.

I considered changing Write to take an enum. That would be stronger typing, but it changes the signature. Every caller, including ones I am not editing in this pass, would break, and any place that passes a level held in a variable would need a cast. Integer constants keep the signature as it is, so a caller I miss still compiles and still behaves correctly. That makes the sweep incremental and low risk. I am keeping the change to pure renaming, with no message text or control flow touched, so that review only has to check the mapping 0→LOG_INFO and 2→LOG_ERROR.

The main edge case is any other numeric level. If some call passes 1 or another value, I must not fold it into info or error. It needs its own constant or should stay as it is until I know what it means, and a search of the project for Write calls with a literal second argument should settle that. The same mapping also has to be applied in the other files that follow this pattern: the supplier master import/export, the top-level conversion loop with its start/end banners and file-found notices, the error-journal handler, and the other master importer. That way no bare 0 or 2 is left behind in an objLog.Write call. The 取り込み件数 line in the control class is another info call that belongs in the same sweep.

I also have to keep the parallel objDM.EList.Add calls untouched. They carry the same message strings for the on-screen list and take no level, so nothing about them changes. objDM.IntErrCount increments stay where they are as well. Error paths that return false still do so exactly as before.

A test should pin down that the level reaching the logger does not change. For a representative import, a success path should log its completion message at the info value. A forced failure, such as a line with too few columns or a missing code assignment, should log at the error value, and that value must still be numerically 2. A simple assertion that LOG_INFO equals 0 and LOG_ERROR equals 2 also guards against someone later renumbering the constants and silently shifting every message's severity.